Two spots in the review rendering code are harder to read than they should be. One resolves the clip for a rig family through a copy, a field assignment and a reassignment. The other relies on operator precedence in a modulo-then-switch. Make both read clearly without changing behaviour, so later edits are less error-prone.

In the review loop, the code copies `clip` into `resolved`, overwrites `Preferred` with `rig.ClipForFamily(clip.Preferred, family)`, then assigns it back to `clip`. That is three lines for a single non-destructive update. A `with` expression says the same thing in one line. This only compiles if the clip type is a record or a struct, which it probably is, given the copy-and-mutate pattern. I still need to confirm that before relying on it. The result is identical: only `Preferred` changes and everything else carries over.

In the pose-column method, `column % 3 switch` parses as `column % (3 switch ...)`, because `switch` binds tighter than `%`. That is not the intent, so explicit parentheses make the switch apply to `column % 3`. The arms for 0, 1 and the rest stay as they are. Neither edit touches facing, the fixed row ids or the fractions. Existing tests that check each column's pose kind and the family-resolved clip per row should pass unchanged, and that is what I would lean on to confirm nothing moved.